Activating a phone from the login screen has two rough edges. The configuration keypad accepts a ninth digit even though configuration codes are 8 digits long, so an extra key press silently corrupts the code sent to the server. Scanning a 10-character code that lacks the "selector|code" separator is not handled: instead of a clear message, the scan fails outright. The keypad should stop at 8 digits, and a malformed 10-character scan should show "QRCode inválido!" and let the user scan again.

The keypad view model appends a key while `Code == null || Code.Length <= 8`. That lets `Code` reach 9 characters, one more than a configuration code has. The bound is off by one, and the intended limit is strictly fewer than 8 before appending, so the comparison becomes `< 8`. The "c" and "ok" handling stays as it is. In the scanner page, a 10-character result is passed to `RestApi().GetConfiguracao` before the `try` block begins. That method splits on '|' and indexes `partes[1]`, so a 10-character scan with no '|' throws. Because the call is outside the `try`, the exception escapes the handler.

I could add a separator check inside `GetConfiguracao`, but the scanner page already has a `try` around the decoding of the settings. Its error path is probably what produces "QRCode inválido!" for bad Base64 payloads. Moving the whole 10-character branch, including the early return when the lookup comes back empty, inside that `try` routes the missing-'|' case to the same message. It also leaves the lookup's own behaviour unchanged. I will update the comment on `GetConfiguracao` to say the scanner page now reports the failure. I still need to check that the catch hides the loading indicator, so a retry is possible.

The activation test should pin down both fixes. On the keypad it taps nine digits ending in 9 and asserts that the label reads "87654321", so the ninth key is ignored. It then checks that the unknown-code message from the server still follows. On the scanner it scans "1234567890", asserts "QRCode inválido!", answers OK, and then scans "0|12345678". It expects the LoginPage afterwards, which shows the page recovers and a valid scan still activates the seller device. The later screen indices in the test shift to match the extra steps.